The per-frame orb motion, the mesh scan and the attach routine of the dancing lights runtime use local names that are misleading or opaque. A world diameter is called `dia`, while `actualDia` is really units per inch. `mixed` counts scanned meshes, and `det`, `core3d` and `original` are unclear. The random helper is a single letter, `R`. Anyone tuning the hop height, ground clearance or ember randomness has to decode these first. The names should say what each value is, so the file is easier to maintain. Behaviour, log output and results must stay exactly the same.

Each frame, the orb update takes `e.worldDiameter[i]` into `dia` and divides it by `OrbDiameterInches` to get `actualDia`. The comment above says that value is world units per inch, not a diameter. It scales the 12 to 18 inch hop arc, the ground clearance, the 6 inch lift of the cast start and the ray length floor. I'll call them `orbDiameter` and `unitsPerInch` so the arithmetic reads as "inches times units per inch". `stamped` is the time divided by cadence plus a seed offset, so it is a count of cycles; floor and fraction come from it, and I'll name it `cycles`. `bottomY` is the height the ray is cast from, above the orb, not a bottom, so it becomes `castY`.

In the scan loop, `mixed` is incremented once for each filter that has a mesh and is not yet attached. It is then printed as "meshes" in the summary log, so I'll call it `meshes`. The log text itself stays the same. The out parameter `mDiam` becomes `diameter`, which matches the parameter name of `Attach`.

In `Attach`, `original` holds the mesh bounds. That sits right next to `e.original`, which is the renderer, so it is easy to misread; `meshBounds` is clearer. `det` is the per-orb GameObject named "Dancing orb i", so `orb`. `core3d` is the core's MeshRenderer, so `coreRenderer`. `worldScale` is actually the diameter times the largest lossy axis, so it is a scaled diameter and not a scale; I'll call it `scaledDiameter`. `safeDiameter` keeps its name.

`R(a,b)` returns a uniform value in [a, b) from `emberRandom`. A single letter at every call site hides that these calls use random numbers. I'll rename it `RandomRange`. I'm not using Unity's `Random.Range`, because that would switch the source away from `emberRandom` and change the sequence. Every call site in this class needs updating: the motion seeds, `DetachSpark`, `Deposit` and the ember volley timer. I need to check the rest of the file for any other `R(` calls, since a missed one would fail to compile. The helper is private, so nothing outside the class can depend on it.

I'll watch for name clashes. In `DetachSpark`, `orb` is already an int local, but my new `orb` GameObject lives inside the `Attach` loop, so the two do not collide. The `Attach` loop already has `var o=p[i]` and `core`, and neither conflicts with `orb` or `coreRenderer`. In the update method `o` remains the world position, and the new names do not shadow anything there. The order of calls to `emberRandom` must stay identical, so I'm only renaming and not reordering the expressions.

There is no behaviour to test beyond the program compiling and producing identical output. A useful check is to seed `emberRandom` the same way before and after, then compare the ember and residue parameters, the orb hop heights at fixed times, and the summary log strings. Those should all be the same, including "Regular V6.31 scan: N meshes" and the "bounds=" size in the attach log.